Several control names in the TLC59116 main form no longer match what they do. The File menu item labelled "Software Reset" is named as an exit item. The GRPPWM register control is misspelled Reg_GRPWM. A top-level menu item is called "about" even though it is not the About entry. Tests and handlers that look controls up by name rely on these misleading names. The names should say what each control is, so the code and the tests read correctly.

Today the designer creates `exitToolStripMenuItem` with the text "Software Reset" and wires its click to `exitToolStripMenuItem_Click`. `Reg_GRPWM` is the register for GRPPWM, and the extra top-level `aboutToolStripMenuItem` sits beside the Help menu, apart from the real `aboutTCL59116ToolStripMenuItem`. I am renaming them to `softwareResetToolStripMenuItem`, `Reg_GRPPWM` and `dataSheetToolStripMenuItem`. These are real identifier renames, not just text changes, so the field declarations, the designer `Name` strings and the `AllRegisters` entry all change. The trackbar subscriptions and the click handler's method name change too. While I am in this code I am also renaming the bit-change handlers to describe the labels they update. I am tidying `tRegister` and dropping redundant `Convert.ToString` calls on XML attribute values.

The tests look controls up by string, so they break silently at runtime unless they follow the new names. `ProgramTests` needs `host.Get<Register>("Reg_GRPPWM")` and `host.Click("softwareResetToolStripMenuItem_Click")`. The menu-strip membership check should now use `dataSheetToolStripMenuItem`. The assertions themselves stay the same: the reset still expects 0x5A from board 0x6B/0xA5 and a green hardware address. I still need to check any other string-based lookups or saved settings that might refer to the old names.